The grids and dialogs load their icons and placeholder images from the Img folder next to the executable. They build those paths with hard-coded backslashes. On platforms where the backslash is not a directory separator, the Bitmap constructor cannot find the file and the grid or dialog fails to construct. The images should load wherever the app runs.

Right now DGVSchedules2 builds its delete, edit and copy icon paths by appending "\Img\..." to Application.StartupPath, then passes them to New Bitmap. Where "\" is not a path separator, that string names a single file with backslashes in its name rather than a file inside Img. The Bitmap constructor throws and the grid cannot be built. The same pattern appears in the other schedule grids, the templates, playlists, channels and videos grids, Main's nopreview path, and several spots in DialogPlayListEditor2. They all need the same fix, including the multi-line concatenations there.

I could switch to Path.Combine. But a forward slash is also accepted as a separator on Windows, so swapping "\" for "/" keeps each line's shape and works on both platforms. Other code may still build paths with backslashes, so a project-wide search is probably worth doing. A test should check that each grid and dialog constructs without throwing when run from a folder containing Img, on each target platform.